Grid printing behaves the opposite of what the user picks. With "scale grid printing" turned on, a wide grid is split across several pages, and with it off, the grid is shrunk to fit. After printing, the grid's container also keeps a fixed width and does not resize with the window. Printing should follow the setting, and the on-screen layout should go back to normal afterwards.

In the report setup, the ternary on ApplicationContext.Instance.ScaleGridPrinting has its branches swapped. True gives HorizontalPaginationMode.Mosaic and false gives Scale. The comment just above says Mosaic splits across pages and Scale shrinks to page width, so ScaleGridPrinting should map to Scale. I'm swapping the two operands and leaving everything else alone: RepeatType, the print settings, and the report templates.

The second issue is in the restore routine that runs after printing. It resets SelectedDataItem, turns AllowRecordFiltering back on, and collapses logoImage. It never undoes the width that was probably pinned on the presenter's parent for printing, so the grid stays stuck at that size. Setting ((FrameworkElement)GetDataPresenter().Parent).Width to double.NaN puts it back on auto layout before ScheduleColumnPositionUpdate runs. I still need to check where the width gets set, and confirm that the parent is always a FrameworkElement, because otherwise the cast throws. A test should pin down the pagination mode chosen for each value of the setting, and check that the parent's Width is NaN once printing finishes.